The reporting POCO in TalraVia.Poco.Reporting still types its enum "Name" fields and properties (ModeofPaymentName, IsAccountPostName, ShipmentTypeName, ModeOfDeliveryName, IsCapitalUseName, NatureName, StatusName) against the Jallario.DevadminDAL.DTO.Enum.Gb4EnumDTO enums. The rest of the solution is moving those enums to the Evrenia.DevadminDAL.DTO.Enum.Gb4EnumDTO types. This class should do the same, so the enum types agree across the reporting layer and the Jallario reference can go. Property names, including the odd ModeofPaymentName casing, and their behaviour must stay exactly as they are.

Right now this class declares seven enum-typed members with the fully qualified prefix Jallario.DevadminDAL.DTO.Enum.Gb4EnumDTO: ModeOfPayment, IsAccountPost, ShipmentType, ModeOfDelivery, IsCapitalUse, DocumentNature and Status. Each is a private field with a public virtual property over it. Next to each one sits a raw byte code, such as modeofpayment, isaccountpost or nature. Every other reference in the class already points into the Evrenia namespaces: EmployeeReport, PartyReport, VehicleReport, UserReport, CountryReport and PortReport. The enum types are the only part still tied to Jallario.

The reason is that the Gb4EnumDTO enums are being referenced from Evrenia.DevadminDAL.DTO.Enum across the codebase. The sibling classes are switching their casts, such as (Gb4EnumDTO.ModeOfPayment)modeofpayment, and one file swaps its using directive from Jallario to Evrenia. If this class keeps the Jallario types, its properties would hold a different enum type from what the other reporting classes produce. Any code that moves values between them would then fail to compile or would need casts. So the job is to retarget the seven field declarations and the seven property signatures to the Evrenia types.

I could add a using directive for Evrenia.DevadminDAL.DTO.Enum and shorten every reference to Gb4EnumDTO.X. I could also alias the old name to the new namespace and leave these lines alone. The alias would hide the migration and leave a misleading name in the source. Shortening the references is fine, but it is a larger change than needed, and this file mostly writes full type names, as with Evrenia.FrameworkDAL.Poco.Reporting.UserReport. So I'll keep the fully qualified style and change only the root namespace. The lines stay easy to compare with the sibling files.

Several things must not change. The public property names stay as they are, including ModeofPaymentName with its lowercase "of", because the summary says binding by name must match exactly. The getters and setters stay plain pass-throughs. I'm not touching the existing comment that says code and name are stored independently and that a loader must fill both. Whether the Evrenia enums have the same members and underlying values as the Jallario ones still needs a look. If any member differs, stored byte codes or serialized names would map to something else. An unmatched value would come out of ToString as digits rather than a name, as the sibling setters' comments describe.

Outside this file, the other reporting and DTO classes that cast the byte codes need the same namespace swap, and I'll check them alongside this one. After that I'll search the solution for any remaining Jallario.DevadminDAL references, including using directives, project or assembly references, and any mapping or report-definition files that name the type as a string. If nothing else needs Jallario, its project reference can probably be dropped from this project, but I'll confirm that first.

For tests, the first check is that the solution builds with no Jallario enum references left. A reflection test should assert that each of the seven Name properties on this class has a type in the Evrenia.DevadminDAL.DTO.Enum namespace and keeps its exact property name. A round-trip test should set each Name property to a known member and read it back, to pin down that the values survive. If the project serializes these reports, a serialization test should confirm the emitted enum names are unchanged.